In the daily report step of the AD change notifier service, the local variable names are misleading. The date used to pick the day's events is called "testtime" and the SQL text is called "result", so readers take them for leftover test code or a query output. The code should read clearly, with no change in behaviour.

Before the "10:21" check, the method builds today's date as a string in MM/dd/yyyy format. It stores that string in testtime and puts the SELECT against ADCN_EVENTS in a string named result. It hands both to a SqlDataAdapter, binding the date to @changedDate. Neither name fits. testtime is not a time and is not for testing. It is the date whose events get reported. result holds the query text, not what the query returns, and that clashes with ds, which actually receives the rows. I plan to rename them to reportDate and query. Both are locals, so the rename stays inside this method. The existing comments about the date format depending on the SQL Server's settings, and about the adapter opening its own connection, still apply unchanged.

I am deliberately keeping this pure. I won't switch to a typed DateTime parameter or drop the redundant con, even though the comments point at both. Those change runtime behaviour and deserve their own review. No new test is needed. The existing behaviour, filtering by today's date, should stay exactly as it is.